Several test classes each spell out how to run a calculation: build a CalculationsService, combine the loads, run the checks. FastenersTests even keeps its own private copy of the helper that CalculationsServiceTests has. Tests should share one way of driving a full calculation, so the sequence cannot drift between them.

In this test (the 6-row, 7.25 in leg case checking Rn_boltRuptureSupport_Min) I create a CalculationsService by hand and call LoadCombinations and then Calcs on the model. The load-combination test does the same. FastenersTests has a private static Calculate that is a line-for-line copy of the one in CalculationsServiceTests. If the main window's order of calls ever changes, each copy has to be found and fixed separately.

CalculationsServiceTests already has the right helper. I make it internal and add a doc comment saying it combines the loads and runs the checks, as the main window does. I would rather reuse it than add a new base class or fixture, because xUnit creates a fresh instance per test and a static helper needs no setup. Then I delete FastenersTests' private copy, replace the inline calls here and in the load test, and drop the now-unused Services using. No assertions change, so the existing expected values, such as 301.1 here, should still pass as before.